While placing a tower, the route preview is wrong. Recomputed paths are redrawn as if the tower were absent, and after a drop, dragging back over the same tiles shows no routes. Route textures with different scroll numbers also stop scrolling. Previews should reflect the pending placement and keep animating.

When `currentPlacingTower` is null, the renderer clears its lines but keeps `currentGridPoints`. That field probably records the last grid position the preview was drawn for, so redraws at the same spot get skipped. After a drop, dragging to the same tiles then looks unchanged and nothing appears. I will null `currentGridPoints` alongside `ClearRenderers()`. The one-argument `SetLineRenderers`, which handles invalidated paths, always passes null for the tower. Any recompute during placement therefore draws routes through the tile being placed. When `onlyWhenActivelyPlacingTowers` is set, I will pass `towerListUi?.GetCurrentPlacingTower()` instead. I am not adding a separate code path because the two-argument overload already takes the tower. Outside placing mode it still passes null.

The placing lines should use their own `staticNumber`. `ScrollingTexture` currently allows one global master, so only one number advances at a time. It has to become a set of numbers that each have a master. An instance whose master was disabled should also take over in `Update`. Tests should check that placing lines end up avoiding the tower and that both kinds of line scroll. They should check that re-dragging after a drop redraws. They should also check that a line keeps scrolling after the earlier-enabled line is disabled.